The app leaves database connections open. The login-table helpers, the list and admin pages, and the login handlers all open a connection and never close it, so repeated requests can drain the connection pool. Every code path should release its connection once its query finishes. The goods and user management pages should also send anyone not logged in as admin back to index.aspx.

In this class, the username-exists check and the insert, update and delete helpers each open `con`, run their command, and return without closing it. Each call probably holds a pooled connection until garbage collection, and under load the pool runs out. I'll call `con.Close()` right after `ExecuteScalar` or `ExecuteNonQuery`, before the return. In the exists check that means closing after the count has been read but before branching on `num`. A `using` block would also cover the exception path, but explicit closes match the code around them, so I'm keeping them here.

Other code needs the same treatment. Data readers must close before their connection. In the login handler, both must close before `Response.Redirect`, because code after the redirect may not run. That handler also stores the admin flag in Session, which goodmg and usermg check in `Page_Load`. The clearing after the alert should target TextBox3 and TextBox4. A test should open each admin page without logging in and confirm it ends at index.aspx.